In NetUtils, two spots carry needless noise. GetProxy builds a WebProxy and immediately throws it away in favour of the default proxy, and setting ContentLength on the request uses a redundant cast to long. The code should say what it does plainly, with no change in behaviour.

GetProxy allocates a fresh WebProxy into result, then overwrites it straight away with WebProxy.GetDefaultProxy() and returns that. The first object is never used. It is a wasted allocation and misleads a reader into thinking a plain proxy matters. Returning GetDefaultProxy() directly gives the same result. I keep the NoInlining attribute, since the method's shape and attributes are probably relied on elsewhere and I have no reason to touch them. GetDefaultProxy is obsolete in newer frameworks, but swapping it out would change behaviour, and that is not the goal here.

In the POST path, ContentLength is a long and bytes.Length is an int, so the conversion is implicit and the explicit (long) cast adds nothing. The comment about counting UTF-8 bytes before opening the stream still holds. Neither edit should change observable behaviour, so existing tests covering the proxy lookup and the posted body length should pass as they are.